Several glyph outlines built in GlyphFactory do not join up. In a few places a straight segment starts somewhere other than where the rounded corner before it ends, so the rendered shape has a small gap, an overshoot or a doubled stroke at that corner. This affects a single-path outline, an outer contour and its inner counter, and an upper ring. Each outline should be one continuous path, with every segment starting exactly where the previous one stops. Broken outlines render badly and may be handled wrongly by anything that expects closed, continuous shapes.

In GlyphFactory each outline is an ElementContainer filled with EncodingRequest entries, a sequence of Line and Arc entries in which two Arcs sometimes follow one another. Working through the neighbouring entries, an Arc's coordinates are its start point, and its short code sets which quarter it sweeps. All the arcs here use 0.5 mil radii, so each ends half a mil away on both axes. Code 3 moves left and up, code 1 right and down, code 2 left and down, and code 5 left and up too. Each arc that follows a line starts at the end of that line, so the arcs are consistent. The problem is the line after the arc.

In five places that following line begins at the wrong point. In the first outline, the code 3 arc starting at (3.5, 1.5) ends at (3, 1), but the closing vertical line starts at (3, 1.5). It overlaps the arc's path, and the comment above it repeats the wrong row. In the outer contour, the code 3 arc from (1.5, 5) ends at (1, 4.5), but the left edge starts at (1, 4), leaving a gap. In the inner counter, the code 2 arc from (6, 3.5) ends at (5.5, 4), but the bottom line starts at (4.5, 4), leaving a whole mil missing. In another outline, the code 1 arc from (6.5, 0.5) ends at (7, 1), but the right edge starts at (7, 0.5). In the upper ring, the code 3 arc from (4.5, 3) ends at (4, 2.5), but the line starts at (4, 3.5) and runs back down over the corner.

I could move the arcs to meet the lines instead. But every arc that follows a line already joins it and matches the pattern of the other corners. The line start is the only value out of step, so I change only the start coordinate of each affected Line. Each line keeps its end point, so the element after it is unchanged. I also correct the comment in the first outline so it says the path returns to column 3 at row 1, matching the corrected line.

Some lines now get shorter, such as the ones ending at (3, 0.5) and (4, 0.5), and some get longer, such as the inner counter's bottom edge, which now runs from 5.5 to 2.5. None of them becomes zero length or reverses, because every new start is still on the same side of the end point. I don't fully trust that the code 5 and code 3 directions hold for every other use in the file, so I still want to check any other glyph that uses these codes, in case the same mistake is elsewhere. The counter comment says columns 2 to 6, rows 1 to 4, and the corrected bottom edge stays inside that.

Nothing outside these elements needs to change. The glyph list order, container types and arc parameters all stay the same. Whatever later turns EncodingRequest lists into drawing output should just get continuous paths now. I still need to confirm that it doesn't compensate for these gaps somewhere.

A test should go through every container that GlyphFactory produces and work out each element's start and end points. For a Line that is the two coordinate pairs, and for an Arc it is the start plus the offset for its code. The test then asserts that each element starts where the previous one ended, within a small tolerance. It should also check that the last element of each outline ends at the first element's start, if that is how these outlines are meant to close. Pinning these five corners directly would catch a regression, but the general continuity check is more valuable, because it would also catch the same slip in glyphs nobody has looked at yet.